Nothing currently checks that a brand-new player is walked through the tutorial kingdom correctly, and that they cannot leave the tutorial map while it lasts. I want an end-to-end check that covers the whole path. From HQ, the door should lead into the tutorial kingdom with Zoom and Collect locked and no Equip button. The first sword's loot screen should return the player with Equip shown. Reaching the first town should show the tutorial overlay that leads to the menu. After closing the menu, the tutorial should have moved on, and Zoom and Collect should still be locked at every stage.

The existing intro helper taps Play, waits for the Intro scene, and then calls NextStep 18 times before waiting for HQ. It returns as soon as HQ is the active scene. Until now, later tests only checked things like the Door button being shown, so neither detail mattered. A test that goes straight on to tap Door needs HQ to be in a steady state. I am cutting the loop to 17 advances, which I believe matches the real step count. A surplus advance probably lands on HQ and may act on something there. I am also adding a few frames after the scene switch so HQ's buttons finish setting up before anything is tapped.

For the new test I need two small helpers. The first waits until KingdomTutorial is active and the MapPlayer is shown, then lets the map settle for a number of frames. The second reads whether a button is locked through IsInteractable. I could play the first encounter for real to reach the chest. That would tie this test to combat behaviour it does not care about. Instead I set SwordLootScreen.NewSword to the "accordion" sword, clear IsFromHQ, and load LootScreen through SceneLoader, which is how the chest arrives there. Tapping Continue should then take the player back to the tutorial kingdom.

For the town step I find the first entry in KingdomScenes.Towns on the Grid and tap its MapTown. I wait for the overlay's "Step0" object, tap Equip, wait for PlayerMenu, and close it. The locked-button helper calls a method on whatever Shown returns. If Zoom or Collect disappeared entirely, the test would fail with an exception rather than a clean assertion. That still counts as a failure, but the message is less clear.

What the test must pin down is the progression and the gating. Equip is absent before the first sword and present after it. TutorialIndex is 1 after the loot screen and 2 after the menu round-trip. Zoom and Collect stay non-interactable on each return to the tutorial map, because those are the ways off it. The Recap and door test above should keep passing with the adjusted intro helper, and that still needs a run to confirm.